The `HistorySwitcher` constructor takes a parameter called `preferences` that is really a file path, not preferences data. It reads as if callers pass a preferences object, and it sits next to the `Preferences` property. The constructor signature should say plainly that it wants a path, with no change in behaviour.

Today the constructor takes a string named `preferences`. It stores it in the `preferencesPath` field and passes it to `Load` to fill the `Preferences` property. So the same value is called "preferences" in the signature and "preferencesPath" in the field. The class also exposes `Preferences` as loaded data. Anyone reading the signature, or writing a call with named arguments, could reasonably think they are handing over settings.

I'll name the parameter after the field it feeds. Then I need `this.` on the assignment to tell the field from the parameter. I could rename the field instead, but the field name is already the accurate one, and renaming it would touch every use in the class for no gain. Behaviour stays the same: the path still goes to the field and to `Load`. Callers that pass the argument by position are unaffected. Any caller that uses a named argument needs updating, so those call sites probably need a look. There is nothing new to test. An existing test that builds the switcher from a path and checks that `Preferences` is loaded from it should still pass.